The Business Central integration classes still import `Valtatia.PcsService.CommonLib.Services`. That namespace no longer matches where the shared PCS service helpers now live. The classes also carry a pile of stale `using` directives that nothing references. The plugin should build against the current common library, and the import blocks should contain only what each file actually uses, so the code stays readable and warning-free.

Right now this file imports the old `Valtatia.PcsService.CommonLib.Services` namespace, probably for helpers like the `UriBuilderService` that sibling API classes use. It also pulls in several namespaces that nothing here seems to need: the BusinessCentral API responses contracts, the authorisation exception base namespace, and a set of customer-feature contract namespaces under `Valtatia.PcsServicePlugins.BusinessCentralIntegration`. I'll point the import at `Valtatia.PcsService.Common` and drop the unused directives. I'll keep `Valtatia.InterfaceConverterFactory`, which is still needed, and move it down beside the common import. That way every API class in this namespace ends up importing `Valtatia.PcsService.Common`.

This has to be done in every sibling class that referenced the old namespace, including the orders, suppliers and purchase-order APIs. Otherwise some files will fail to resolve types. Removing a using is only safe if no type from it is referenced. The customer contract namespaces deserve a careful check, because a type resolved by its short name would break silently and only surface at compile time. There is no behaviour change, so the real test is a clean build of the plugin project with no unresolved-type errors, plus the existing API tests still passing.